Code that checks login and password-change results against the identity interface is inconsistent. Different call sites name the same outcome differently (LoginFailure/LoginSuccess, retLogOn/retCanceled, IRValidated/IRUnknown, Succesfull/Successfull). These are spellings the result enum no longer agrees on, so the build breaks and success checks may not match. Every caller should compare against the one standardized set of result names, so that external validation reports success and failure the same way everywhere.

ValidateUser in WebMapper starts Ret as LoginFailure. It walks __TokenAuth, calls aut.Worker.ValidateUser and, only when the result equals LoginSuccess, writes Domain from UsedDomainName. Any exception is traced and turned into LoginFailure. Across the project, the IdentyRetrunvals and TokenRetrunvals enums are being moved to a single naming scheme: ResultSuccessful, ResultFail, ResultError, NotSupported, plus ResultToken on the token side. Sibling code still uses several stale names, so this function has to follow. The plan is to rename in place and not add any aliases or mapping layer to the enum, because aliases would keep the old confusion alive.

I keep the failure semantics. The initial value and the catch path become ResultFail, and the success test becomes ResultSuccessful. A null or empty __TokenAuth, or no matching provider, still returns the failure default, and Domain is still written only on success, as the comments say. UserAuth's ValidateUser chooses ResultError for its default and catch paths, so the two mappers differ on "no provider". I keep Fail here because the comments describe that case as a login failure. Callers that use Select Case on these results, such as ValidateUserMust and ChangeUserPassword users, also need updating. A test should check three cases: ResultSuccessful sets Domain, a missing provider returns ResultFail with Domain unchanged, and an exception returns ResultFail.